A validator only checks whatever data it was given when it was constructed, so it never looks at the message actually being routed. Rules should validate each incoming message, and a bad one should raise the validation error and reach no transfer.

Right now DataValidator<TData> stores a dataToValidate property through its constructor. Validate() takes no arguments and runs ValidateData on that stored value, throwing DataValidationException<TData> with it when the result is false. Because the engine's VerifyData calls validator.Validate() with nothing passed in, every message is judged against data fixed when the rule was built. That makes validation useless for routing. I could build a new validator for each message, but rules are built once and reused, so the cleaner fix is to pass the data in.

I'll drop the stored property and give the base class a parameterless constructor. Validate will take TData data, and the exception will carry that data. VerifyData must pass dataPacket, and subclasses no longer forward data to base. A test should show that a comma message with only two fields throws DataValidationException<string> and that neither transfer receives anything.